The main form's playback checks still compare against an old "no video loaded" play status, `CommonConst.PlayStatus.None`. Other forms now compare against `CommonConst.PlayStatus.NotReady`, so this form falls out of step and won't build or behave consistently. Every "is something loaded?" decision here should use the same not-ready state as the rest of the app. That includes resetting zoom, switching display mode and the status switch. The form also carries many stale `using` directives that should go.

This form decides three things from `playMoviePanel.PlayStatus`. It resets scale and position when playback is active. It switches `dispMode` to Separate after a map reload, and it has a switch with an empty branch for the paused or idle case. All three test against `CommonConst.PlayStatus.None`. The other forms already use `NotReady` for "nothing loaded": the button-enable switch, the date label, the title and the export guard all do. So I probably just rename here and keep each condition as it is. The `!= NotReady` checks still mean "a recording is loaded." In the switch, `NotReady` sits with `Pause` and `default` as a no-op, same as before. I'm not adding any new state handling, because each check is binary and only needs the renamed value.

I'm also dropping `using` directives for namespaces this file no longer references: ZIP, the DataLibrary CSV/File/CameraSetting/Capture/Event/Picture/Surveillance/Control/Annotation ones. I still need to confirm that nothing left in the file resolves through them, and a build should catch any miss. I'm keeping `DataLibrary.Setting`, WebMapControl, Linq and the type aliases. A test should show that with no file loaded, the scale-reset and separate-display paths are skipped. Once playback or pause starts, they should run.